The plug-in code that draws Valis environment content still names the AutoCAD .NET API directly. Examples are Autodesk.AutoCAD.DatabaseServices, Autodesk.AutoCAD.Geometry and Autodesk.AutoCAD.Colors. The project now has to build and run inside BricsCAD, where these types live under the Teigha and Bricscad namespaces. As it stands, the colour conversion, the line-entity creation and the linetype lookup in this class will not compile against the BricsCAD assemblies. That blocks the whole port. The class should behave exactly as it does today, but on the BricsCAD API.

Today this partial class of ValisEnvironmentContent spells out the full AutoCAD namespaces for every CAD type. getAsCadColor builds an Autodesk.AutoCAD.Colors.Color from the System.Drawing colour and swaps pure white for black. createCadEnt takes a Database, Transaction, BlockTableRecord, a base Curve and a layer ObjectId, and returns an ObjectIdCollection. If a linetype is usable, it clones the base curve, clears the GIS EED, sets the linetype and layer, and appends the clone. Otherwise it walks the stretch points, builds a temporary Line for each segment longer than pDistStart plus pDistEnd and shortens it by pDistStart and pDistEnd. From that it writes a two-vertex Polyline using only X and Y. createLinetype looks up or adds a LinetypeTableRecord, opening the table for write only when it has to.

None of that logic needs to change. The only problem is that every type is written with the Autodesk.AutoCAD prefix, and those assemblies are gone in a BricsCAD build. BricsCAD's .NET API exposes the same database, geometry and colour classes under Teigha.DatabaseServices, Teigha.Geometry and Teigha.Colors. The member names match the ones used here: FromColor, FromRgb, AppendEntity, AddNewlyCreatedDBObject, GetStretchPoints, AddVertexAt, GetPointAtDist, LinetypeTable.Has and Add, IsWriteEnabled, and ObjectId.Null. So each fully qualified reference gets its Teigha equivalent and nothing else moves.

I could add Imports at the top of the file and shorten the names. But this file deliberately qualifies everything in full, and the other files in the port keep the same style, only swapping the prefix. Keeping the full names makes the edit a clean one-to-one rename and avoids ambiguity with System.Drawing.Color, which getAsCadColor also uses. Application-level types would map to Bricscad.ApplicationServices instead. This class only touches database-level objects, though, so Teigha is the right target throughout.

There are a few edge cases to keep an eye on. getAsCadColor compares two colours with the = operator. I need to make sure Teigha.Colors.Color defines that equality operator the same way, or the white-to-black swap silently stops working. The line `If getAsCadColor = ...` still has to compile. Clone on a Teigha Curve must still return an object I can DirectCast to Curve. clearGisBaseEED in HMapValis2 must accept a Teigha Entity, and that part of the port lives in the GisObjBase code. It probably changes together with this file, but I still need to check it.

Beyond this file, every caller of createCadEnt and getAsCadColor passes or receives these types. Those callers have to move in the same step, along with the HMapValis2 drawing code, the geometry-to-Oracle exporter and DwgConnect. Any string that holds a namespace name also has to change. One example is the ToString().Replace that strips the type prefix in the exporter, which now needs "Teigha.DatabaseServices.". A leftover reference to the old assemblies anywhere in the project will break the build.

A test should pin down the same behaviour under BricsCAD. Pure white must come back as RGB 0,0,0 and other colours unchanged. With a valid linetype, createCadEnt returns exactly one id for the cloned curve, on the given layer or on "0". In the segment path, a segment no longer than pDistStart plus pDistEnd produces nothing. A longer segment produces one Polyline trimmed at both ends, with Z dropped. createLinetype should reuse an existing, non-erased record and add a new one only when needed.